In the navigation tree's context menu, three commands do nothing but report that the feature is unavailable: Create SSH Group, New Secret (for a Secret Server folder) and Connect. The same actions already work from the Connections pane, so the tree feels unfinished and users have to switch panes to do simple things. I want all three to work from the tree. Create SSH Group should group the local SSH connections inside the selected folders. New Secret should create a secret in the selected Secret Server folder. Connect should launch the connections under the selection. Each should be enabled only when it can actually act.

Today the navigation view model wires CreateSshGroupCommand, CreateSecretCommand and ConnectCommand to DialogNavigation.Unavailable. An old comment above the dialog commands still says these features are "later parts of the application". CanCreateSecret is hard-coded to false, and its summary says Secret Server folders are not browsed yet. That is no longer true. The explorer view model already has a working SSH-group flow, a Secret Server New Secret command, and a launch path built on Connections(TreeManager, Targets). The tree just never uses them.

The explorer's CreateSshGroup is private and reads Targets itself, so the tree cannot reuse it. I'm making it an internal static on ExplorerViewModelBase that takes the IMvxNavigationService and the list of ids. The explorer then passes its own target ids, and the tree passes the ids of its SSH connections. The tree's selection is folders, not connections, so it cannot pass the target ids directly. I'm adding a private SshConnections list: ExplorerViewModelBase.Connections over the selected FolderViewModel targets, filtered to SecretType.SSH and to IsWritableLocal. The command is enabled only when SshConnections.Count > 1, since a group of one is pointless. Connect uses Connections(treeManager, Targets) with LaunchEach and is enabled when that list is non-empty. The explorer's Connect now uses the same Connections count as its CanExecute, so both panes agree on what Connect covers.

For New Secret, I don't want to copy the Secret Server creation logic into the tree. The Connections pane already shows the current node and has a working CreateSecretCommand, so the tree forwards to ExplorerViewModel.Shown.CreateSecretCommand. CanCreateSecret becomes true only when exactly one target is selected, treeManager.SecretServerNode resolves it to a node with a non-null FolderId, and that target is the treeManager.CurrentNode. The last check makes sure the pane is showing the same folder the user right-clicked, so the secret lands where they expect. The command also requires Shown to be non-null and its command to be executable. Reaching the pane through Shown is somewhat indirect. Re-implementing creation in the tree would risk the two creation paths drifting apart, so I accept the indirection.

Edge cases to watch. Connections is evaluated in CanExecute on every UpdateCommands. If it walks large folders, that could be costly, so its cost probably needs a look. The Shown pane may be absent, which the null-conditional check covers. Read-only or non-local SSH connections must stay out of a group. The "Mapping Secret Server secrets" placeholder in the entity dialogs is being replaced at the same time. SelectSecret moves into the shared base, and subclasses implement MapSecret, so bulk edits can map a secret too.

Tests should cover the following. Create SSH Group from the tree, with two folders holding SSH connections, should prompt for a name and open a group with those sessions. Connect on a folder should launch its connections. New Secret should be disabled for non-Secret Server nodes and for a node that is not current. A bulk SSH edit should map one secret onto two entries, and both should then sign in with it.